The voice announcement compression types in the ZalraTia namespace still carry the TORNEVAN prefix. That covers the progress, completed and ask-user callback delegates, the prompt response and overwrite option enums, and the inflate/deflate result codes. The rest of the code base uses the ACP prefix, as in ACPVoiceAnnouncementInflateDeflate and the audio file type enum. The naming is mixed, so callers have to know two conventions. Bring these public type names into line with the ACP naming so the API reads consistently.

This file declares three callback delegates: compress progress, compress completed and ask-user. It also declares three enums: the prompt response choices, the overwrite options for existing output files, and the inflate/deflate result codes. All of them use the TORNEVAN prefix. The parameter types they reference still carry the TORNEVAN prefix as well, but the rest of the voice announcement code is already ACP-named. The prefix is a leftover inconsistency, not a behavioural problem. I am renaming each type to the ACP form. The doc comment on the prompt response enum points to the overwrite options enum by name, so that reference has to change too.

I'm keeping member names and declaration order exactly as they are. The comments spell out that order fixes the values. OVERWRITE_ALL_FILES is 2 in the prompt response enum but 0 in the overwrite options enum, and Success is 0 in the codes enum with every later member an error. Reordering anything would silently change numeric meanings. A pure rename keeps the values intact. I'm also not adding aliases or keeping the old names alongside. Duplicate enum types would invite the very cross-casting the comment warns against.

Every use site across the project has to follow. The player that inflates FENTEVEX VF2 files is one. It should compare InflateFile's result against ACPInflateDeflateCodes.VOICE_FILE_CONVERT_SUCCESS and not the VA_COMPLETION_CODES value it uses now. That depends on InflateFile returning ACPInflateDeflateCodes, which I still need to confirm. A build is the main check. A test should pin that the success code is 0, and that overwrite/prompt members keep their ordinal values after the rename.